The summary view test expects an empty string for the "Mode" row. After a fix is received, the summary shows the mode parsed from the RMC sentence, so the test should expect that value instead of a blank.

The test feeds satellite data plus a fix built by TrackerProgram.fix, then reads the Text of each control in the SummaryControl. It compares them against a fixed list. For the mode entry that list holds a literal empty string. Latitude and longitude are already taken from Reader.gprmc and formatted with Reader.cF, not hard-coded. The mode is probably filled from Reader.gprmc.modus too, so after the fix arrives the label holds that value, not a blank. I still need to confirm in SummaryControl where the mode text comes from.

I will follow the pattern the latitude and longitude rows already use and take the expected value from Reader.gprmc.modus. Hard-coding the mode letter would break whenever the fixture sentence changes. The remaining expectations (altitude "123.4 m", quality "2", "5" sats used, "4" in view) stay as they are. The font change in RefPointControl is separate and does not affect this assertion. What this test should pin down is that the summary mirrors the parsed RMC mode instead of leaving it blank.